Creating the built-in report templates refers to document-config types and layouts by names that do not agree with how the rest of the report code names them. The customer-presentation and system-planner templates should each get their matching id and layout, and user-created ones should still get none.

The switch that builds the built-in templates matches on Predefined, Documentation and Custom. It gives Landscape to the customer-extended id and Portrait to the documentation id. The name getter uses Presentation and Ew for the same types, so the enum members are clearly spelled inconsistently across files. I'll use the three type names CustomerExtended, SystemPlanner and UserCreated, matching the other report files. Layout then names the template kind rather than an orientation: CustomerExtended and SystemPlanner, probably because page orientation now lives with PageProperties and IsLandscape.

I am keeping the switch structure as it is. UserCreated still continues, and the default branch still makes creation fail for an unhandled value. The other users need the same renames: the display-name getter, the empty-name check in the loader, and the layout default on read, which now becomes CustomerExtended. A test should check each built-in type's id and layout, and that no UserCreated template is produced.